The claim-file info panel shows encounter, subject person, checkup card and settlement details, but nothing about how the agency and the insurer processed the claim. A returned claim's data type, record date, reason code and reason text are in the archive, yet the viewer never displays them. Users reviewing returns need to see both parties' results next to the other claim fields. Selecting a person without a claim file must still leave these fields blank.

Today the panel's value setter fills its labels from value.Encounter, value.SubjectPerson, value.CheckupCard and value.Settlement, and it dereferences them without checks. A comment warns that if one throws partway, some labels show the new record while the rest still show the previous one. The loader handles the checkupCard and settlement elements but skips agencyAdjudicationResult and insurerAdjudicationResult, so that data never reaches CFileInfo. I'll give CFileInfo two AdjudicationResult fields that are created with the record, so they are never null unless a caller replaces them. I'll also teach the loader to read interactionType.code, recordDate.value, reason.code and reason's text child into them. The panel then gets eight labels, LabelAgency* and LabelInsurer*, set after the settlement labels. I'll update the comment to list the two results as required non-null parts.

Because both results share one shape, one class and one load routine with a target parameter fit better than two near-copies. The string fields default to empty, so a result with no reason text shows blank, not stale text. The test should check all eight label values for a sample claim: agency 6 / 20240420 / 01 / a reason text, and insurer 7 / 20240510 / 11 with empty text. It should also check that choosing the next person, who has no claim file, clears LabelAgencyReasonText along with LabelName. That clearing probably comes from wherever the panel resets its labels, so I still need to confirm the new labels are part of that reset.